Two model objects with identical fields and identical extra JSON properties compare as unequal. Equals only checks whether the AdditionalProperties references are the same. The hash code has the matching problem. Extension data should be compared by content, consistently across all policy models, so that dictionaries, sets and change detection behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from the same payload never count as equal once either has extension data. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably the default per-instance hash. Once Equals compares content, equal objects could then get different hashes, and that would break the Equals/GetHashCode contract. Comparing the underlying `_jsonExtensionData` with `JToken.DeepEquals` gives structural equality. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that equality. I use the existing Newtonsoft comparer because it is simpler than writing my own dictionary walk. The same edit has to go into every model that has this pattern.

I keep the `AdditionalProperties != null` guard in the hash. I still need to check how `_jsonExtensionData` relates to `AdditionalProperties` and whether either can be null. A test should check that two instances with the same extra properties are equal and have the same hash, and that differing extra properties make them unequal.